When a card view is reused quickly, an image load started for an earlier card can finish after a newer card is set. The stale texture then shows on the wrong card. Each card view should only ever display the picture of the card it currently holds.

Right now, setting a card hides `cardImage` and calls `BeatAssetBundleLoader.Instance.LoadCardImage` with `null` as the last argument. `LoadCardImageCallback` applies any non-null `result.data` as the texture and re-enables the image. Nothing ties a callback to the request that started it. So if the view is set to card A, then to card B before A's load returns, A's texture can arrive last and overwrite B's, or show while B's load is still pending.

The loader already carries a user object back on `result.obj`. I'll pass `Card` as that object and accept the result only when `result.obj == Card`. This is a reference comparison, so a late result for a different card is dropped. Comparing by `card_id` would wrongly accept a reload of the same id as a different card. I probably need to confirm that the loader really passes its object argument through to `result.obj` unchanged. A test should set two cards in a row, complete the first load last, and check that the image keeps the second card's texture, or stays hidden until that texture arrives.